Several sales maintenance views share a private helper, with an unclear and hard-to-read name, that copies the header's Serie and Numero onto every line. Give it a clear, descriptive name that is the same in each view, so the code reads plainly. Behaviour must not change.

Today `ActualizaNumealveRelraEnLineas` loops over the document's lines and sets each line's Serie and Numero from `_DatoActivo`. In this view it runs from `lngNumero_ValueChanged`. It also runs from the series-change path: when not in `Consultar`, a series is selected and the record is `Added`, that path calls `Model.GetNumeroLibreSeries` and then the helper. The name says nothing useful, and it is repeated in the invoice and delivery-note views. I am renaming it to `ActualizaNumeroFacturaEnLineas` everywhere instead of giving each view its own name, so the same job has the same name.

This is a pure rename. The method is private, so only callers inside each class need updating: the value-changed handler and the series handler. The other views still need a search to make sure no stray references remain. The check is that the build compiles. Changing the number or series on a new record should still push Serie and Numero onto all lines. The active line is still updated separately.